The debug licence dialog is hard to read because several local names mislead. In the LINQ query that builds the feature list, the range variable over LicenseFeature values is called `type`, which suggests a LicenseType. The loop that restores saved selections calls a list index `selectedFeature`, as if it held a feature. In the save path, the new state is named `updateLicenseState`, which reads like an action, not a value. I want names that say what each value is, with no change in behaviour.

The constructor fills `_licenseFeaturesListBox` from `Enum.GetValues(typeof(LicenseFeature))`. Its range variable is named `type`, which is easy to confuse with the LicenseType drop-down set just above it. The restore loop then projects each entry of `licenseState.EnabledFeatures` to `_licenseFeaturesListBox.Items.IndexOf(...)` and calls `SetSelected` with the result. That loop variable is an int index, yet it is called `selectedFeature`, so it looks like an Item<LicenseFeature> is being passed. The save handler creates a DebugLicenseState, passes it to `_debugLicenseStateSaver.Save`, and reads `UseDebugLicense` from it. It is called `updateLicenseState`, which sounds like a verb.

I am only renaming locals, to `feature`, `selectedFeatureIndex` and `updatedLicenseState`. I could rewrite the queries in method syntax, but that adds diff noise for no gain, so the query expressions stay as they are. Reusing `feature` in the first query does not clash with the `feature` range variable in the later restore query. Each is scoped to its own query expression. All three names are local, so nothing outside these two methods needs to change. The comment about IndexOf returning -1 still applies unchanged.

Nothing should change at runtime, so no new test is needed. Any existing test of this dialog should still pass: saved features come back selected, and the saved state plus the SetUseDebugLicense call still match what the user picked. A clean build is the main check that nothing else referred to the old names.